Where a pipe-in row's outdoor status is checked, the code compares the stored status against a bare 0. The code should say which status it means, so that readers and future changes to the status values do not silently break this logic.

Today two places handle the pipe-in flag: the single-row path on pdt_StsRow and the loop over dr rows. Both read Outdr_Status through Cnvrt_int with a default of 0 and compare the result against a literal 0. When they match, they set the status to (int)Out_status.Update. The assignment already uses the enum, but the comparison uses a magic number, so the intent is hidden. I'm assuming the zero value is Out_status.Blank and need to confirm that in the enum definition. If that holds, nothing changes at runtime. Missing or unparsable values still default to 0 and still become Update.

The fix is to compare against (int)Out_status.Blank in both places, the same style the code already uses for Update. The material-kind checks elsewhere get the same literal-to-enum treatment, so I'll keep it consistent. A test should pin down that a pipe-in row with a blank or empty status becomes Update, and that other statuses stay as they are.